Filtering by the supervising unit (jddwid) returns the wrong records: the query compares the supplied id against jbzl.jdyyid instead of jbzl.jddwid. Results should match on the unit column itself. This page also keeps its own private copies of the quote-escaping and sort-name checking helpers, which several pages duplicate. Those copies should go, so that one shared behaviour applies everywhere.

When jddwid is given, the code opens an OR group with jbzl.jdyyid = the escaped value. jdyyid is the hospital column, not the unit column, so a unit id either matches nothing or matches by accident. The fix is to compare against jbzl.jddwid. The gsdwid alternative and the closing bracket stay as they are. A sibling page shows the same mistake in its gldwid branch. I still need to check whether this file's gldwid condition also uses jdyyid and should move to jddwid. The test should pass only jddwid, then jddwid with gsdwid, and check that rows are chosen by jbzl.jddwid and that the brackets still balance. It should also confirm that gsdwid alone still adds nothing.

The second part is cleanup. SqlLiteral turns null into null and doubles single quotes. SafeSortName accepts only letters, digits, underscores and dots. Both are private to this file, and other pages have near copies. I will remove them here. The SqlLiteral calls stay, so an accessible SqlLiteral with the same null and quote behaviour must exist elsewhere, probably in a shared helper. I will confirm that it resolves. I also need to find whatever called SafeSortName and point it at the shared sort check. SafeSortOrder stays, and I am not changing its asc/desc rule.